The eco-fee calculation for document rows has to use the shared price helper in the Trade common layer. Inside the Trade UI helpers namespace, the bare name PriceHelper probably does not bind to that helper, so the build breaks or could pick the wrong class. The calculation itself should stay the same.

The row-filling code sets EnvFeePercent from the goods' EcoFeeRate. It then computes EnvFeeSumma through PriceHelper.GetEnvironmentalFeeAmount, passing the discounted Summa, the VAT values, the document VATType and the VAT parameters. The code sits in QuataVik.SME.Trade.UI.Helpers, and that namespace has its own PriceHelper. Another file aliases that name to it. So the unqualified name probably binds to the UI class instead of the common one that provides GetEnvironmentalFeeAmount. Other files in this work also add using directives and spell out names to settle similar clashes.

Renaming either helper would ripple through many callers. Adding a file-level alias would also work. I'll write Trade.Common.Helpers.PriceHelper at the call site instead, since it is the smallest fix and resolves through the enclosing QuataVik.SME namespace. The arguments and their order stay the same, and the eco-fee is still computed after Summa. A test should check that EnvFeeSumma for a discounted row with a given rate and VAT settings matches the common helper's result.